The MemberClass data access class, and its sibling tables such as Product, Area, Power, SMSTemplate and ClientLinkmanClass, misbehave in three ways. Calling Delete with a null model throws instead of building a statement. The paged list query re-filters its own finished SQL, which can alter a valid statement. For any page past the first, the NOT IN paging skips only PageIndex rows rather than whole pages. Delete, the paged table query and page skipping should all behave correctly.

Delete adds " WHERE 1=1 " only when model is not null. The AND clauses that follow read model.MemberClassID, model.Name and the other properties with no guard, so a null model throws a NullReferenceException. Wrapping all the property conditions in the same if block lets a null model skip them, while Include is still appended afterwards. The other DAL classes are built the same way and need the same fix. A separate early null check would work just as well, but putting the existing statements inside the existing condition is the smallest change.

The paged GetTable call passes the whole assembled statement through Filter.CheckSQL. Field values are already passed through CheckSQL as each clause is built. Running it again over complete SQL, with its brackets, ORDER BY and Include fragments, can probably change text that is meant to be there. So the assembled string should go to OleDbHelper.GetTable as it is, keeping the per-value calls.

In the paging query, the else branch excludes "SELECT TOP PageIndex" ids. That skips a number of rows equal to the page number, not whole pages. It should be PageIndex * PageSize. Since PageIndex 0 takes the plain WHERE 1=1 path, pages are zero-based. A test should check that PageIndex 1 with PageSize N returns rows N+1 through 2N. Another test should check that Delete with a null model no longer throws. If the parameters are nullable ints, the product is also nullable, which still concatenates fine when both have values.